The profit method on the ocean-work order forms is misspelled "toalprofit". It is called from several handlers, and the tests reach it by name through reflection. Nearby code is also hard to read. The cancel and restore handlers keep the ticked row's id in a local string named like the form's own order id. paytotal's per-currency sums are numbered usd1/usd2 and so on. The grid and charge-id helpers use names such as vid, carr and lcur2. I want the method spelled correctly and these locals given meaningful names. Behaviour must stay exactly the same.

The profit routine is declared as toalprofit in one part of the form class. It is called right after paytotal in the payable-grid handlers. It is called again at the end of the save routine, after load(). The tests also call it through reflection with the literal string "toalprofit". The method body is fine. It still checks Util.IsAudit for "E_F6_8" before touching lblprofit. The name is simply a typo, and it gets copied into every new caller and into comments such as the note that paytotal runs before it.

Renaming the method is the main point, and it has one trap. The compiler finds every direct caller across the partial class files, but it does not check the test helper. That helper passes the name as a string to Call(f, "toalprofit"). If I miss those strings, the tests fail at runtime with a missing-member lookup instead of at build time. So the test calls must change in the same step, along with the comment that names the method.

The cancel and restore handlers declare a local string called oceanworkid. It holds the id of the single ticked row whose dealstate is "未处理" (for cancel) or "取消" (for restore). The form also has an oceanworkid field, which the save routine assigns through this.oceanworkid, so the local probably shadows it. That makes the handlers confusing to read. I'll call the local selectedId and the trd_oceanwork instance oceanwork instead of o. The logic must not move. The loop still returns on a second tick with "一次只能操作一条数据!". An empty selectedId still means "请选择数据!". UpDealstate returning 0 still shows "操作失败!". The comments describing the empty-string case need to name the new local too.

In paytotal, usd1/usd2, hkd1/hkd2 and the rest become usdAmount/usdTaxAmount and so on. The first of each pair sums receiveaccount and the second sums taxaccount. I'm deliberately leaving the label controls usd3, usd4, rmb3 and the others alone. They are designer-generated fields, and the tests read them by name, for example T(f, "rmb3"). Renaming them would widen the change into the designer file and the assertions for no real gain. The row-count-zero branch that writes the fixed "0.0" text stays as it is.

The other parts of the class get the same treatment. vid becomes payId, carr becomes chargeIds, and the split receive ids become ids. The local oceanworkid returned by model.Add becomes newId, which stops it shadowing the field it is assigned to. In the exchange-rate lookup, lcur2 becomes rowCurrency, but the SQL parameter name "@lcur2" must stay, because the query text refers to it. The repeated sColCurrencyName in the list-popup code becomes cellText, since it holds the payment, settle-method or similar cell text, not just a currency.

For tests, the existing profit test is the right pin once it calls "totalprofit". It adds an RMB payable of 10 and expects "RMB10|不含税利润：RMB27.5   含税利润：RMB30". Then it switches the currency to USD and expects "利润：USD无汇率". Those exact strings passing unchanged show the rename kept behaviour. A search for any leftover "toalprofit" string anywhere in the project is worth doing before I finish.